The console launch helper in the application launcher names its instance "coordinate" and casts a generic instance it already has as the right type, which makes it confusing to read. The helper should read clearly, with a fitting name and no needless cast, and behave exactly as it does today.

LaunchInConsole<T> builds a T with Activator.CreateInstance<T>() and casts it to ApplicationLauncher, though the constraint where T : ApplicationLauncher already guarantees that. The local is called coordinate, which says nothing about what it holds. The method then sets Console.Title from ApplicationName and ProductVersion, minimizes the console if the minimizeConsole app setting parses true, and calls Start, WaitForShutdown and Dispose. I want the variable named launcher and the cast dropped. Members reached through T resolve the same way as through the base type, so virtual dispatch is unchanged. One thing probably needs a check: whether any subclass hides ApplicationName or ProductVersion with new, since binding could then differ.

This is a rename and a dropped cast only, with no behaviour change, so I'm leaving the flow and the config handling alone. Dispose still runs only after a normal return from WaitForShutdown. A helper in the common utilities that names its XmlSerializer xRoot gets the same tidy-up, renamed to serializer. Existing tests should keep passing with no new ones needed.